The only automated check for the SSPR setup window covers how the connection string is rewritten. Nothing checks what the window does when it opens or when a user presses Change, and that is where people actually see problems. We need tests for both. On opening, the window should report success for a working server, an error for a server it cannot reach, and "Value Not Set" when the registry value is empty. Change should refuse an empty entry, save a new one, and recheck it. The tests must leave the machine's registry setting as they found it.

Today the test class has one fact, UpdateSQLConnStringChangesOnlyServerAndTimeout. It confirms that the builder keeps the JalremexSSPR catalog and integrated security. The window's behaviour is untested. Load runs DoSetup, which reads the dbServer value under Form1.RegKey in HKLM, tries the database and writes the outcome into tsslStatus. btnChange takes tbCN, writes it back and reruns the check. These are the paths that go wrong for an administrator, and a broken branch only shows up by hand.

I want to drive the real form against the real registry and a real SQL Express instance rather than abstracting the registry away. Form1 reads Registry.LocalMachine directly, and a seam would mean restructuring the form just to test it. The cost is that the tests need rights to write HKLM and a local SQLEXPRESS instance. To keep the machine clean I'll scope the registry value with a small disposable. It remembers the old value, sets the test value, and on dispose either restores the old value or deletes it if there was none. The tests refer to Form1.RegKey and Form1.RegVal so the path isn't duplicated. I still need to check that those members are visible to the test project. A success status also depends on the JalremexSSPR database existing, so each test first creates it through master if it is missing.

For startup, one theory covers three registry values. The first is localhost\SQLEXPRESS, which should give "Status: Success - DB connection OK". The second is "localhost,1", a port where nothing listens, which should give "Status: Error - Unable to connect to DB". The third is an empty string, which should give "Status: Error - Value Not Set". Calling Show() raises Load, so the status can be asserted right after.

The Change path opens modal message boxes, and those would block the test. A helper runs a UI-thread timer that finds new visible modal forms, records each caption and closes it with OK. The test then asserts the exact sequence of dialogs. Pressing Change with an empty box should produce only "Value Required" and leave the registry value empty. Entering the unreachable server should save it, set the error status and add a "File Error" dialog. Entering the good server should save it and restore the success status. Asserting the full caption list rather than just the last caption also catches any extra dialog that appears during the first two presses.

The empty and absent cases behave differently in the cleanup. An empty value is set explicitly and must be restored or deleted afterwards, which the dispose logic handles. A failed connection could be slow. I'm relying on UpdateSQLConnString's timeout to keep the bad-server cases short, and that is probably what it is for. The tests should fix the status texts and dialog captions exactly, because those are what an administrator reads.